When a Conditional sits inside another Conditional within a ConditionBlock, the compiled template does not render correctly. The inner text and the text that follows the inner conditional in the outer one should both appear when their path matches. Users nest conditionals like this and expect them to work.

The failing layout is a ConditionBlock paragraph holding literal text, then an outer Conditional whose content is a run, an inner Conditional, and a trailing run. Both conditionals test "/cda:ClinicalDocument/cda:title". When this goes through CompileAMPTemplate and Render with a CDA that has a title, "inner" and " tail" should both come out. The likely cause is in the compiler's handling of ConditionBlock children: it probably deals with only one level of Conditional, so the inner element gets dropped or closes the outer condition early and loses the tail. That part of the compiler still needs a close look to find the exact fault.

I want the fix to treat conditionals recursively, not to special-case a depth of two. The test should build the nested structure, compile it, render it against a minimal CDA with a title, and assert that the rendered output contains both "<w:t>inner</w:t>" and "<w:t> tail</w:t>". The tail check matters most, because it catches the outer condition ending too soon.